Calling SaveBackup while a save-game load is in progress starts a backup write anyway. At that moment the backup cannot read and compare against the stored backups, so it may overwrite one that holds more Juice. A backup requested during a load should leave the stored backups unchanged.

SaveBackup today returns early only when the data is null. Otherwise it stores m_newBackupData and goes on to read the current backups, so that SaveBackupAll can keep whichever holds more Juice. That comparison needs the backups to be readable. While a load is running, the state machine is busy with the load, so the read cannot happen and the new data can replace a better backup. The simplest fix is to extend the early return so that nothing happens unless Fsm.GetState() is STATE_IDLE. I am choosing to drop the request instead of queueing it until the load ends. A queue would add state, and the next save will write a backup anyway. I also update the summary comment so it says that nothing is written during a load.

In the test, right after the existing backup step, I start a Load with an empty callback and immediately call SaveBackup with Data(5, 2). Then I step the host until the FSM is back at STATE_IDLE, plus one more engine step. The later checks, the ones that use TestSaveGamePanel's invalid main copies, should still find the earlier stored backup rather than the lower-Juice data. That pins down that the request did not replace the stored backup.